The accounting tests need a real outgoing invoice, saved through its own screen, to check that posting creates one movement per invoice item without duplicating entries. Building such an invoice is only possible inside the invoice screen's own test class, so the accounting test cannot create one.

The invoice test class already has a helper, IncluiNota. It opens the form in add mode, sets client 1, adds items through the grid's navigator, and saves. It is a private instance method, though, and it uses the class's own programa field and its instance Abre. The accounting test needs the same invoice built against its own Programa. Copying the grid-driving steps would give two versions to keep in sync, so I want to expose the existing helper instead.

I'll make it internal static and take the Programa as a parameter. Abre is called with that programa and its result is cast to FormNotaFiscalSaida. A one-line private overload keeps the old defaults (5102, one item) and passes the field, so existing callers don't change. Whether a static Abre(programa, action) overload exists still needs a check. The financial test's NovoTituloCartao needs the same visibility change. The new accounting test should check one movement per item of a two-item invoice and no duplicates after posting twice.